In the multiplayer lobby form, the dictionary that caches user information by user ID is named `uidList`. The name is misleading: it is not a list, and it holds full user info objects (nickname, color code), not just IDs. Please give it a name that says what it holds. This is a readability cleanup only, and lobby behavior must not change.

The lobby form keeps a `Dictionary<string, MultiUserInfo>` keyed by user ID. While fetching rooms, it is filled for each user through `GetUserData`: an existing entry is overwritten, otherwise a new one is added. When room views are built, the form looks up the room's `LeaderID` in it to call `SetLeader` with the nickname and color code. The field is called `uidList`, which suggests a plain list of IDs and sits oddly next to `roomMetaList`, which really is a list. Someone reading the rendering code could easily misread what the lookup returns.

I'm renaming it to `userInfos` because the values are the meaningful part. It is a private readonly field, and every use is in this file: the declaration, the `ContainsKey` and indexer lookup during room view setup, and the update-or-add during fetching. So the rename touches nothing outside the file. I'm not restructuring the update-or-add into a single indexer assignment, even though that would be equivalent. Keeping the logic as-is keeps this a pure rename. No new behavior needs testing. The project just has to build, and the lobby should still show leader nicknames and colors as before.